The project does not compile. Several calls pass named arguments whose names match no parameter of the methods they call, in both the demo loader and the sample flows. The bone-renaming step the loader relies on also needs a working home. The build should compile again, and the demo and sample flows should behave as they were meant to.

In the demo loader, `RM_RuntimeAnimationBinder.AttachAnimator` is called with `normalizeBoneNames: false`. That name matches no parameter. Its third parameter is probably the `applyRootMotion` bool, given how the other callers are being aligned. The renamer call `Configure(runOnStart:, root:, applyAdditionalMappings:)` also names parameters that do not exist. The renamer I am adding takes `addHumanoidComponents`, `animatorController` and `applyRootMotion`. The values the loader passes (false, null, false) already mean what I want: rename only, with no second Animator attached, because the loader attaches its own just before. So I keep those values and fix only how they bind.

For `AttachAnimator` I use `applyRootMotion: false`. The name documents the flag, and it still sits in third position, so the positional `BuildOptions.MeshyRuntime` after it stays legal. For `Configure` I pass the arguments positionally, since the order is fixed by the new signature. Writing out the real names would work just as well. The same kind of mismatch exists in the sample flow controller and the one-click button, so those calls need the same correction. A test should confirm that the build compiles, that `RenameBones` returns the number of bones renamed, and that the loader ends up with exactly one Animator.